Several DAO classes each carry their own copy of the same code for finding and upserting a per-savegame Player_data key/value row, including the song ownership state in MusicSongsOwnedDAO. Those copies can drift apart. The lookup and write for these rows should live in one place, and every caller should keep its current behaviour and defaults.

MusicSongsOwnedDAO has a private GetStateData that looks up the first Player_data row for the current savegame whose Key_field is KeyState plus the id. setSongOwnedState creates that row if it is missing, then writes the integer state into Value_field and saves it. UtensilioDAO, InstrumentDAO, CocinaRecetaOwnedDAO, MusicLibraryDAO and CompanyDAO repeat the same query and upsert. I am moving all of them onto a single shared key/value helper and deleting GetStateData.

The setter can use the shared purchase-state setter directly. The getter cannot use the shared purchase-state getter. That one returns NotOwned when no row exists, but a song with no state row currently counts as Purchased. So I call the plain row lookup and keep the local fallback, along with the earlier NotOwned return that comes before it. A test should check three things: a song with no state row still reports Purchased, setting a state and reading it back round-trips, and a second set updates the existing row instead of adding another one for the same savegame and key.